Opening a container file should fail when the file holds objects of types the container never writes. Today, a correctly encrypted file with a different payload, such as a plain list of names, is still read. Reading should return -1 instead.

Right now ReadFromFile decrypts the file and hands the stream to a plain BinaryFormatter. DeserializeMe then reads three objects and casts them with "as" to List<FileEntry> and string. Whatever types the stream names get built before those casts run. A wrong type only turns _Files into null. Checking the results after deserializing is too late, because the objects already exist. So I want the formatter itself to refuse unknown types. A SerializationBinder set on the formatter in ReadFromFile can do that. It allows only List<FileEntry>, its backing FileEntry[], FileEntry and FileType, and throws a SerializationException for anything else. The existing catch in ReadFromFile should probably turn that into -1, the same way the wrong-password case returns -1.

The date strings are most likely handled by the formatter as primitives and don't reach the binder, but I need to confirm that against the existing round-trip tests. The new test builds a stream with the same three-object layout, using a List<string> in place of the file list. It encrypts the stream with EncryptByteArray under a known password and asserts that ReadFromFile returns -1 for that password.